The per-player gameplay-button lock in PlayerControl (cantPressGameplayButtonsP) is becoming an int array, but the biting status effect still writes true and false into it, so it no longer builds. Being bitten must still lock the bitten player's gameplay buttons and release them afterwards.

Right now, when the bite takes hold, this code hides the bitten player's world-space GUI and inventory target. It then sets cantPressGameplayButtonsP[myBitingAgent.isPlayer - 1] to true. When the bite ends, after UpdateAnim, it sets the same slot back to false, guarded by isPlayer > 0. With PlayerControl now declaring the array as int[], both assignments fail to compile. The smallest fix that keeps the meaning is to write 1 where it said true and 0 where it said false.

I could increment on start and decrement on end, as if the int were a lock count. But other places that write this field may still set it straight to 0, and one unmatched decrement would leave it stuck. So I keep the plain 1/0 on/off meaning.

I still need to check that every reader in PlayerControl tests the value consistently, either against 0 or as nonzero. I also need to confirm that the start-side write is guarded by isPlayer > 0 like the end side, since index isPlayer - 1 would be out of range for a non-player.

A test should bite a player and confirm the slot is 1 and gameplay buttons do nothing during the bite. It should then confirm the slot returns to 0 and the buttons work again once the effect ends.